Several user controls carry redundant, noisy code. There are double null checks, null-conditional operators applied to values that can never be null, type checks followed by a separate cast, and explicit float casts. Clean these up so the code is easier to read and analyzers stop warning. Behaviour must stay exactly the same, including empty-list handling when a null column set is assigned.

In the column-info control, the setter turns `value` into a list. It then projects each item into `TableColumnInfoExtended`, builds another list, and chains `?.` after calls that never return null, falling back to `new()`. The intermediate `ToList()` adds nothing. Only the null check on `value` itself matters, so a single `?.Select(...).ToList() ?? new()` does the same thing. The row-style handler checks `row != null` before `row is TableColumnInfo item`, but the pattern already rejects null. In the missing-value fetch, `colList` is never null per the existing comment. Its elements derive from `TableColumnInfo`, probably, since the current code casts them, so `ToList<TableColumnInfo>()` replaces the Select-with-cast and the dead `?.`/`?? new()`.

The other controls get the same treatment. They use pattern variables instead of `is` plus a cast, drop the duplicated `tabledef != null` and `hitItem != null` checks, and remove float casts in the SVG scaling that look redundant, which is worth confirming against the `e.Item.Width` type. Edge cases to pin in tests: assigning null still yields an empty grid source and resets `missingValueDataFetched`, and the query receives all columns in the same order.